The input controller's swipe-handler map and its lazy accessor are misspelled "swiper", which reads as a typo and makes the swipe code harder to search and follow. Rename them to the intended "swipe" wording. Swipe behaviour must not change. This goes with similar small cleanups elsewhere: a stray double semicolon in a gameplay mode and a confusingly named local in the intro UI coordinator.

In InputController, the private field swiperHandlersByDirection holds a dictionary from FingerGestures.SwipeDirection to FingerSwipeHandler. The private property SwiperHandlersByDirection creates it lazily: on first access it makes the dictionary, passes it to the virtual SetupFingerSwipeHandlers, and returns it. The swipe code turns the finger direction into a SwipeDirection with GetSwipeDirection and calls TryGetValue on the property, invoking the handler if one is registered. The "Swiper" spelling is just a typo for "Swipe". The fix is a plain rename of the field and the property, plus every use: the null check, the creation, the setup call, the return, and the TryGetValue call. I keep the lazy setup as it is, since the comment says it happens on first swipe through the virtual method. Subclasses that override SetupFingerSwipeHandlers get the dictionary as a parameter, so they are probably unaffected.

Both members are private, so the rename stays inside this class. Still, I should search for any reflection or inspector reference by name. The field isn't marked [SerializeField], so no serialized data depends on it. The other edits are cosmetic: dropping the extra semicolon after the return in TargetSequenceGameplayMode, and renaming a local in IntroUICoordinator to modeConfig, since it holds a GameplayModeConfig. No behaviour changes. A test should check that a swipe in a direction with a registered handler still calls that handler, and that a direction without one does nothing.